The workforce store checks whether the signed-in session is still valid in two places. One copy runs inside the caller's transaction, and it repeats the same employee query and error codes as the session check. If someone changes one copy and not the other, the rule will differ between calls. I want a single definition of what counts as a live session, so every workforce operation applies the same rule.

Today `Current` reads `sessionProvider()` and throws InvalidCredentials when it is missing. It also throws InvalidCredentials for a session with no `EmployeeId` that is not the owner. For employees, it counts matching rows in `employees` on the caller's connection and transaction: same id, active, same revision, and same owner and supervisor flags. Anything other than one match throws EmployeeSessionEnded. `CheckSession` ends with that same count and throw. Keeping both is duplication that can drift. I will make `Current` call `CheckSession()` and then return `sessionProvider()!`. I will not factor out a shared query helper that takes a transaction, because that is more surface for no gain here. The `db`, `tx` and `writer` parameters stay in the signature so callers don't change, and the doc comment will say they are not used.

The trade-off is that the check no longer runs inside the caller's transaction. I still need to look at how `CheckSession` opens its connection under an open SQLite write transaction. I also need to confirm it handles the null and owner cases the way `Current` did. The provider is now read twice, which I think is fine if it is stable within a call. Tests should pin down three things. A deactivated employee, or one whose revision changed, must get EmployeeSessionEnded from a write. A missing session must still be refused. The owner must still pass.